Copying one source to several targets misreports the case where the source may not be copied from. It returns an empty failure list with no error set, so callers cannot tell it apart from full success. It should report an error and list every target as not copied, matching how the single-target Copy behaves.

In the multi-target copy method, I check getFileSystemPrivileges on the source node and only act when copyFromAllowed is true. When it is false, nothing happens: failedList stays empty, m_ErrorID and m_ErrorMsg are untouched, and the existing comment even warns that an empty list proves nothing. Callers who read an empty failed list as success get the wrong answer. I'll add an else branch that sets m_ErrorID to "CLTSCOPYTOMULTERR", sets a "Not allowed to copy from {0}" message, and adds all of destList to failedList. That follows how the single-target Copy behaves, and it keeps the return contract meaning the same thing in both paths. I'll also update the comment.

A test should pin down that a denied source makes no copy call, returns every destination, and sets the error fields. Whether other callers or the documentation relied on the old empty-list behaviour still needs a look.